The view models in PRISATRO.EVAC produce compiler warnings and carry some clutter. A file imports its own namespace. Two catch blocks declare an exception variable that is never used. A local named "iii" says nothing about what it holds. The relay-loading loop does a dictionary lookup whose result is thrown away. This should be cleaned up with no change in behaviour, so real warnings stop being buried.

In the zone-loading loop, a flag called iii is set by checking whether aDictionary[i + 1] lists the zone number (j + 1) as text. I am renaming it to listed so the comment above it and the condition read together. Both host-building blocks use catch (Exception ex) with an empty body, and ex is never used, so I drop the variable name. The catch stays, and it still silently skips a host. In the relay loop, TryGetValue(i + 1, out var x) runs once per zone, and x is never read. The comment beside it already says the value is not used for relays. TryGetValue cannot throw on a missing key, so removing the call and its comment leaves IsSelected = HostRelay[i, j] unchanged.

Each `using PRISATRO.EVAC.ViewModels` is redundant because the file already sits inside that namespace. I remove it here and in a sibling file, and I drop a needless (byte) cast on the constant 15 in another file. None of this changes behaviour, so no new test is needed. A test that loads zones and relays and checks which cells are selected should give the same result before and after.